Several gateway tests spell out the same empty routing document inline and repeat the same "lock the gateway's recorded states and wait until one appears" lambda, and one test file keeps its own private helper for it. I want one shared empty-routing definition and one shared way to wait for a state, so each test reads clearly and locks the same way.

Right now this lifecycle test starts a gateway with an inline empty routing XML string. It then waits for TerminationPendingTransitionToStopped by passing Gateway.WaitFor a lambda that locks gateway.States and checks Contains. That call relies on WaitFor's default of 10000 ms. The message bus tests repeat the same wait with an explicit 20000 ms and hold their own copy of the empty routing string. The adapter tests have a private Has helper doing the same thing at 20000 ms. The duplication invites drift, for example someone forgetting the lock on States.

I'll put a wait-for-state method on the test Gateway, next to States and WaitFor, so the lock lives in one place. It defaults to 20000 ms, which matches the existing callers. That beats promoting Has into a shared static. I'll also move the empty routing string into one internal constant on the message bus tests and reference it here. For this test I'll pass 10000 explicitly so its timeout stays what it is today. Has goes away and its callers switch to the new method. No behaviour changes, so the existing assertions pinning Started, the rejected Initialize, IsStopped and the termination-pending state should keep passing as they are.